A tariff cost change whose time includes milliseconds, such as 12:00:00.500, probably does not come back correctly after the tariff is generated and parsed again. Clock times often carry sub-second parts. Such a change should read back once, at the whole second, with its cost intact.

TariffParseHelper.Generate takes a tariff id and a sorted list of cost changes keyed by DateTime, and Parse turns that text back into a SortedDictionary and returns the tariff id. The time-of-day encoding probably works in whole seconds. A timestamp with a sub-second part then yields a value the parser may reject, misplace or drop, so the change is lost or lands at the wrong moment. I plan to cut the time down to the whole second instead of rounding. Rounding would move 12:00:00.500 to 12:00:01, and keeping milliseconds would change the format that other readers probably depend on.

The test should generate one change at 2020-03-05 12:00:00.500 with cost 0.20. After parsing, it should find exactly one entry keyed at 12:00:00 and check its value to 6 digits. That pins both the truncation and that the change is not lost.